Writing to Airtable collaborator and multi-select fields does not behave correctly. Single and multiple collaborator columns get raw email strings instead of the collaborator shape Airtable expects, and clearing a multi-select value leaves the field untouched rather than emptying it. Writes should be accepted, and blank input should clear the field.

Today the single-collaborator `WritePayloadValue` puts whatever value it gets straight into `payload.Fields[col.Id]`, so a plain email string is sent. The multiple-collaborator version splits on ";" and trims, but still sends a list of bare strings. Airtable probably rejects both, since a collaborator is described as an object with an email. I'll wrap each value as an anonymous object with an `email` property. For the single case, a null or whitespace value becomes null, which clears the field. Otherwise the email is trimmed. In the list case, an entry that is only whitespace survives `RemoveEmptyEntries` and trims to an empty string, so I filter it out after trimming.

In the multi-select writer, an empty value currently returns without touching the payload, so the old options stay on the record. Setting an empty string array there makes clearing explicit. A test should check the serialized payload in each case: an email object for one address, a list of objects for "a; ;b", null for blank input, and an empty array for an empty multi-select.